When the mail-to-path run fails, the exception is only written to the log file, so nobody hears about it unless someone goes looking. The error-mail code that exists sends to a placeholder recipient and a fixed SMTP host, not to anyone real. Failures should also be mailed to the notification address that is already set in config.xml, so the responsible person learns about a broken run right away.

Right now Main reads the notification address from config.xml into a local owneMailAddress and keeps it only for the rest of that method. The outer catch logs ex.Message and the END marker, and that is all. The mail helper builds its message with toMail set to the literal "Mail" and connects to a hard-coded SMTP server, so even if it were called it would not reach the configured person. I'll make owneMailAddress a static field on main and assign it where the config is read. The mail helper can then read main.owneMailAddress without changing its signature. I'll call mail.sendMail(ex.Message, "ERROR") in the catch, between the error log line and the END line, so the log order stays the same.

Passing the address as a parameter would mean touching every caller, and a static field is enough for this single-run console app. I'll also make the SmtpClient use its parameterless constructor, which probably takes host settings from the application config. That needs checking so sends still go somewhere. One edge case is an exception thrown before the config is read, or a config with no notification entry. Then the address is null and MailMessage throws. sendMail has its own catch, which probably keeps that from escaping, but it should be checked. A test should force an exception after the config loads and confirm that one mail goes to the configured address with the error text in the body and that the END line is still logged.